Recalculating energy usage costs fails when no earlier log entry exists before the current log date. Reading the "previous" cost from an empty filtered view throws an index error instead of skipping the lookup. Calculation should proceed normally for the earliest entry.

The code builds a filter on costPerUnitFilteredRows that keeps only rows whose primary-key log date is less than strCurrentLogDate. It then checks only that the view is not null, sorts by the primary key column, and reads the Cost column from index Count - 1. A DataView whose RowFilter matches nothing is not null; it just has Count of zero. So for the earliest log date, or whenever no prior row exists, the index becomes -1 and the indexer throws. The null check never guards against that case.

The smallest fix is to require Count > 0 alongside the null check, so the existing-cost branch runs only when at least one earlier row exists. Whatever follows the block then handles the no-previous-row case, which I still need to confirm gives a sensible default. A test should cover a dataset where the current log date is the earliest entry, and a second date that does have predecessors, to confirm the last prior cost is still picked.